The controller manager does not build the right device objects. A port that reports platform 0 should be a DualSense and platform 1 a DualSense Edge. Today they become generic cable and wireless controllers, so an Edge never gets its profile slots and live input. Different screens can also each create their own manager instead of sharing one list of controllers. The data-collection answer is read from the main page rather than the app settings. Pages should see one consistent list with the correct controller types.

On each refresh, the manager first returns early unless data collection has been answered, and it reads that answer through me.MainPage. It then walks Controllers backwards so removals don't shift the items still to visit. For each player port whose path passes DeviceOperator.CheckController, it skips the path if Common.GetPath(x) already matches an entry. Otherwise it creates CableControllerDevice for platform 0 and WirelessControllerDevice for platform 1. Any other platform adds nothing. Those two classes don't carry DualSense or Edge behaviour, which is why the Edge's profile and input support never shows up.

ControllerDevice now has a (path, userId) constructor that opens a ControllerHandle and exposes it as Device. So the duplicate check should hand Common.GetPath the handle rather than the wrapper. That probably matches what GetPath expects now. Platform 0 maps to DualSenseFirmwareUpdater and platform 1 to the new Edge class, and I'll fix the comment to match. The consent flag belongs in AppCore.AppSettings, not on a page. Some pages bind to the list under a different name, so I'll expose it as a second name over the same collection rather than keep a second collection.

For sharing, I'll use a lazily created static instance rather than having each page build its own manager. The manager holds a DispatcherQueue and a refresh timer, so it probably has to be created on the UI thread on first use. The lazy assignment is not guarded for other threads, which is acceptable only if every caller is on the UI thread. Tests should check that platform 0 yields ProductType 2 and platform 1 yields ProductType 1. They should check that an unknown platform adds nothing and that a known path is never added twice. They should also check that unanswered consent skips the refresh, and that repeated calls for the shared manager return the same instance.